The test helper that makes tone files with sox cannot produce an .ape file, because sox does not write APE. As a result, tests cannot cover playing or converting Monkey's Audio entries. The helper should return a real APE file whenever the requested name ends in .ape, so those paths get exercised.

Today Tone creates the directory and then has sox synthesize a 440 Hz sine of the given length straight into the named file. sox picks the format from the extension. For a name ending in .ape, sox has no APE writer, so no usable file comes out. On Debian, jmac ships a jar that compresses a WAV into APE. So when the name ends in ".ape", I have sox write a sibling file with ".wav" appended. Then I run java -jar on /usr/share/java/jmac.jar with c2 to produce the .ape, and delete the intermediate WAV so it does not clutter the work dir. Other extensions keep the single sox call. Tone still returns the full path of the requested file.

The summary should mention the jmac step. Then tests can mix .ape into their fixtures. The play test should expect the player to receive the decoded d.wav for d.ape. The converter theory should expect e.ape to become e.wav, e.flac or e.mp3 under tempwav. Another test replaces a playlist item with an APE tone.